The bar series rendering code declares its clip masks and shadow geometry with the unclear top-level type name tasmu. Elsewhere the same values are handed to ElvaRo.RenderingEngine.DrawData helpers such as DrawData.Dispose. These locals should be typed as the rendering engine's DrawData directly. The code should then say plainly what it holds and match the other chart renderers being moved to the same type.

In the bar rendering path, each series on an axis may get a clip mask from amyce when series.ancwk is set. Shadow rectangles are turned into geometry through amxhg.amwby. In both the shadow pass and the bar pass, these locals are declared as tasmu. That name says nothing about what the object is. Sibling renderers (grid and tick shapes, constant lines, bands, the other bar file) handle the same values and already release them with global::ElvaRo.RenderingEngine.DrawData.Dispose. So the declared type should be DrawData, written in one consistent way.

I'm spelling it out as global::ElvaRo.RenderingEngine.DrawData at each declaration, as the other files do. I could add a using alias, which one series file does, but the fully qualified form keeps this file free of new usings. It also avoids any clash with another DrawData or a same-named member. Only the declared types change: the clipMask and shadowGeometry locals in the shadow pass, and clipMask in the bar pass. The calls, the null initialisation and the Stacked/Segmented clip choice stay as they are. This only compiles if amyce and amwby return something assignable to DrawData, which I still need to confirm. The other files that still use tasmu need the same treatment. No behaviour should change, so a useful check is that bar charts still draw the same, with and without ancwk, and with shadows in every Y-axis layout.